In the admin order pages, finishing a parcel edit or creation sends staff back to the old goods-receipt list. This happens through the "click here to return" link in each success or failure message and through the Back button. The list they actually work from is the storage list, so every return lands them on the wrong page. All exits from this parcel page should lead to the storage list, as they should on the related import and check-in pages. Then staff can carry on without navigating back by hand.

Right now every way out of this parcel page points at admin_receiptGoods.aspx. That covers the message after UpdateReceipt saves an existing parcel, and the failure message when a confirmed parcel has no warehouse chosen in enumIddpl. It also covers the "added successfully" message for a new parcel and the Response.Redirect in backbtn_Click. The storage page is where staff manage inbound parcels, so returning to the receipt list sends them to the wrong page. The fix is to retarget the return destination and leave the page logic alone.

I could pull the return URL into a shared constant or a base-page property. The destination is hard-coded as a literal in several places across this page, the import page and the check-in page. Still, the task is a narrow redirect correction, and I want the diff easy to review. So I'm replacing each admin_receiptGoods.aspx reference with admin_storage.aspx in place. That includes the links embedded in the Chinese messages passed to OperateInfo1.SetInfo. The message text otherwise stays identical. The saving behaviour stays the same too: the warehouse-missing branch still saves nothing.

The same retargeting has to happen in the sibling pages: the import page's message and its setTimeout startup script, and the check-in page's four outcome messages and back button. A grep for admin_receiptGoods.aspx should come back empty afterwards, apart from the page itself if it still exists. A test should click Back and check that it redirects to admin_storage.aspx. It should also check that each result message's link, success or failure, points there.